The mail assistant's data layer has row wrappers for tables like Type, but none for the Greetings table. So the dialogs cannot read or write greeting entries in the SQLite database the way they already handle the other tables. A typed wrapper for Greetings is needed, keyed by cGreetings with text columns sGreetings and sGreetingsSub. It should behave like the existing table classes so greeting lines can be picked and inserted.

Every table in this file gets a class deriving from Artemis.AutoMidClass. Its constructor calls base with a number and sets AutoSqlApp.M_TableName. It then defines the schema on TypeApp, sets the primary key, mirrors the columns into DataApp by looping over TypeApp.Columns and adding each Caption and DataType, adds one empty row, and sets Index to 0. Typed properties wrap M_GetValue and M_SetValue. The Greetings table fits the pattern of the name table just above, which has a "Sub" column alongside the main string. I'm copying that shape for cGreetings, sGreetings and sGreetingsSub rather than having the dialogs use raw DataTables, so the greeting code goes through the same select and update path as the rest.

I'm passing 4 to base, matching the sibling classes as far as I can tell. What that argument means still needs a look in AutoMidClass. The column names must match the real Greetings schema exactly, because M_TableName and the column captions probably drive the generated SQL. Whatever creates MailAssistant.db also needs a look to make sure that table exists. A test can use the TestDb helper to create a SQLite file with a Greetings table, then load a row through the class. It should check that the three properties round-trip, that cGreetings is the primary key, and that a fresh instance starts with one empty row at Index 0.